Encrypting the same text with the same key in CryptoExtentions always produces exactly the same output. The session embedded in the API login token therefore looks identical every time the same user logs in. Each encryption of the same value should give a different result. Decrypt must still read it back with only the key, and the API's ActionFilter must keep reading the session from the token on every request.

Today both Encrypt and Decrypt build the initialization vector from a hard-coded string literal, and the key comes from the caller. With a fixed key and a fixed IV, the RijndaelManaged transform is deterministic. The same plaintext maps to the same ciphertext, so the only thing that varies is the plaintext. The repetition comes from that constant IV. Changing the key handling would not fix it.

I want a fresh IV per message. I call GenerateIV on the RijndaelManaged instance and write those bytes into the MemoryStream before the CryptoStream starts writing. That way the ciphertext carries its own IV. Decrypt mirrors this: it allocates a buffer of BlockSize / 8 bytes, fills it with ReadExactly from the stream, and hands the rest of the stream to the decryptor. Sizing the buffer from BlockSize keeps the two sides in step with the algorithm and avoids a literal length. The empty-text early return is unchanged. If the input is shorter than one block, ReadExactly throws, which is probably acceptable for malformed tokens. Values encrypted in the old format will no longer decrypt. Tokens are short-lived, so users would probably just log in again, but this needs a check. The other API's CryptoExtentions also passes the hard-coded string as the IV and the caller's key as the key to CreateEncryptor/CreateDecryptor, but under swapped variable names. It needs the same format, with key and IV under their correct names.

A test should obtain a token twice for the same session in both the Web and Servico APIs and assert that the encrypted session claims differ. It should then run the ActionFilter on one of them and confirm that the company and user fields come back intact.